The page 53 "dump v2" test only checks the header version and that the billets block carries the control point's ticket with its remaining stamp count. It does not check what a device receives when it asks for names (na=1), and it does not check tickets sold offline at a till. Both reach the devices through this dump, so a regression would go unnoticed. The test should also cover the name and first-name label blocks, and the caisse id and degraded-mode ticket blocks for an offline sale.

Today P53_DumpV2_AvecLesCompostagesRestants sets up control point 53 and requests the dump with pa=53 and se=P53. It asserts three things: the first block's version is 2, the BILLETS block has 1 at byte 1, and it contains the control point's barcode. That leaves two features untested: the name labels, which are only emitted when na is set, and the offline-sale path, which comes from billets flagged IsOffLine with an IdCaisse.

I'll widen this test rather than add separate ones. The setup is shared, and one request can exercise all of it. I insert an offline Billet for representation 5300, tariff 53000, till 42, with timestamps a minute in the past so it falls in the dump's window. Its barcode comes from DumpHelper.ComputeBarCodeMibevel(1, 5300, 42), so the representation and till can be recovered from it. I add na=1 to the query. The fixture probably registers the holder as DUPONT / JEAN, but that still needs a check in Donnees.PointControle before I rely on those literals.

The new assertions are these. LABEL_NOMS is exactly "DUPONT\0" and LABEL_PRENON is exactly "JEAN\0", which pins the null terminator. ID_CAISSE reads 42 as an Int16. A BILLETS_MODE_DEGRADE block is present. I keep the existing assertions so the remaining-stamps behaviour stays pinned, and I rename the test to reflect the wider scope.